The MK2200L screen forgets whether the "sync PC date and time" option was checked, so users must re-tick it every session. Auto-update preferences are also being read from a registry location that no longer matches the product's current vendor key. Both preferences should persist correctly.

Right now loadParameters_MK2200L only calls Read_Window_setting_MK2200L_Status, which restores the auto-update preferences from the registry, then sets the tooltip on ctrSynTime_MK2200L. Nothing restores the clock-sync checkbox, so it falls back to its designer default each time. I'll add a companion reader, Read_Window_setting_MK2200L_Config, called right after the status reader so both preference sets are in place before defaults are shown and the access level is applied. The reader and whatever saves the checkbox state still need to be written or checked, and should follow the status reader's handling of a failed open and a missing key.

The status reader builds its path from "SOFTWARE\Mikro\X-Series\". I'm changing that prefix to "SOFTWARE\Dorlaria\X-Series\". The writer side and the new config reader must use the same prefix, or saved values will never be read back. A test should confirm that a value saved under the new key reappears after restart, and that a missing key leaves the defaults in place.